Surface is being split into partial files and moved off the OBBEBEX mathematics namespaces onto GALDALOR.Commons.Mathematics. This file still carries stale imports and calls CurveReference.SortVertices with the old arguments, so it no longer fits the reworked sorting API or the new namespace layout. Bring it in line so the surface geometry project builds against the new structure. Sorting curve points must keep the same order as before. Callers of TrimClosedCurve should also be able to rely on a sensible points-per-segment value instead of always supplying one.

Today this part of Surface imports a set of namespaces it no longer needs. These are FlowLibrary serialization, plugin attributes, the OBBEBEX mathematics and coordinate-system namespaces, OBBEBEX.One.Utilities and EventLog. It also resolves its mathematics from OBBEBEX.Commons.Mathematics. A sibling file in the same rework already switches to GALDALOR.Commons.Mathematics and drops similar unused imports. I make the same switch here and keep only what this file still uses, so that no type resolves ambiguously or from the old namespace.

The two sorting helpers call CurveReference.SortVertices with sortEnds: true, and the one that takes segment indices passes them as curveSegmentIndices. Both call sites always ask for end sorting. SortVertices is being reshaped, probably so that sorting the ends is the default and the parameter is named segmentIndices. That means I drop the sortEnds argument and pass segmentIndices by its new name. I still need to confirm in CurveReference that dropping sortEnds keeps the ends sorted, because otherwise the order that PointsToSortedList and the point-sorting overload return would quietly change. The single-vertex early return in PointsToSortedList stays as it is. I also give pointsPerSegment in TrimClosedCurve a default of 30, so new callers in the split files can omit it. Existing callers that pass a value are unaffected. I should check the other callers for any that relied on positional arguments.

A test should pin down a few things. Sorting a shuffled set of points along a multi-segment curve, with and without segment indices, must give the same order as before, ends included. A single point must come back unchanged. TrimClosedCurve called without pointsPerSegment must behave the same as a call that passes 30 explicitly.